The conflict-setup code for the print feature options uses misleading local variable names. Lists that hold PageMediaType or DocumentCoverFrontMediaType options are called things like "pageSizeOptions" or "binOptions", and the loop variables over them are "pageSize" or "bin". In several blocks a "bin" is actually a media type and a "pageSize" is actually a media type too, which makes the two-way conflict rules hard to read and easy to get wrong when editing. Rename these so every variable says what it holds. Behaviour must stay exactly the same.

Today the conflict wiring is a series of blocks, each guarded by a null check on two or more feature objects. Each block filters the Options of the features by name, builds lists, and calls AddTwoWayConflict or RemoveConflict in nested loops. The logic is fine. The names are not. In the JobInputBin against PageMediaType block, the media type options are stored in pageSizeOptions and iterated as pageSize. In the PageMediaSize against PageMediaType blocks, the media type list is called binOptions and iterated as bin. The same happens in the TargetMediaSize blocks, the removal block that resets to psk:NorthAmericaLetter and psk:Plain, and the DocumentCoverFrontMediaType blocks. So the name "bin" sometimes really is an input bin and sometimes is a media type. "pageSize" sometimes really is a page size and sometimes is a media type.

This probably came from copying one block to make the next and changing only the filter expressions. The comments next to the loops already say "PageMediaTypes", "cover MediaTypes" and so on, so the comments and the variable names disagree. Anyone adding a new rule has to work out from the feature name on the right-hand side what each list holds.

I'll introduce one consistent name, mediaTypeOptions, for any list drawn from PageMediaTypeFeat or DocumentCoverFrontMediaTypeFeat, with mediaType as its loop variable. Where a list really comes from JobInputBinFeat or DocumentCoverFrontInputBinFeat, binOptions and bin stay. Where it comes from PageMediaSizeFeat or TargetMediaSizeFeat, pageSizeOptions and pageSize stay. I'm choosing a plain rename over extracting a helper for the repeated nested loop, even though the code clearly invites one. A helper would be a behavioural refactor mixed into what should be a zero-risk readability pass. The receiver of AddTwoWayConflict also varies between blocks, and I don't want to change which side calls it. So every call keeps its current receiver and argument order. Only the identifiers change. For example, bin.AddTwoWayConflict(new Conflict(pageSize)) in the PageMediaSize block becomes mediaType.AddTwoWayConflict(new Conflict(pageSize)), and the calls still go to the same objects.

Some edge cases need care. Several blocks reassign the same local, for example binOptions = ... after the first loop. Those reassignments must become mediaTypeOptions = ... too, or the later loops would silently keep using the old list or fail to compile. Scoping matters as well. Each guarded block declares its own var, so reusing mediaTypeOptions across blocks is fine. Inside the JobInputBin block, though, binOptions and mediaTypeOptions now coexist, and both must be distinct names, which they are. In the TargetMediaSize block, one loop iterates an inline Where over the envelope option rather than a variable. Only its loop variable needs renaming there. The DocumentCoverFrontInputBin block keeps binOptions because those really are bins, and only its media type list is renamed.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still search the file for any leftover bin or pageSize loop whose source is a media type feature, so the naming ends up fully consistent. Trailing calls such as PageMediaTypeFeat.SelectedOption.RegisterConflicts() and BindingFeat.SelectedOption.RegisterConflicts() are untouched.

A test should pin down that the conflict graph is identical before and after. After setup, psk:Transparency in PageMediaType should conflict with every PageMediaSize except psk:ISOA4 and psk:NorthAmericaLetter. lorriria:envelope should conflict with the UserForm sizes. psk:AutoSelect should conflict with lorriria:specialPaper and lorriria:recycled. The removal path should leave the psk:Transparency and lorriria:envelope pairs with no conflicts. Snapshotting each option's conflict set across all features and comparing would catch any accidental swap of receiver and argument.